Logging in to a password-protected device succeeds, but the password is not kept anywhere afterwards. Later steps on that device, such as entering configuration mode, loading and restarting, then lack the password they need. After a successful login, these operations should work without asking for it again.

Right now the login method in DeviceGateway calls _apiClient.Login with the connection string, provider id, username and password, and returns only whether that succeeded. The password is dropped once the call returns. The discovered device entry in _configuration therefore never learns it, and any later operation on a protected device that reads the password from that entry has nothing to use. I'll keep the call and its boolean result. When the login succeeds and _configuration.TryGet finds a PasswordContext for the provider id, I'll set the password on that entry as a SecureString, using the ToSecureString helper.

I store it only after a successful login, so a wrong password never overwrites a good one. If no entry exists for the id, the method still returns the login result and stores nothing. That case probably deserves a look, in case the device should be registered first. Tests should cover three cases: a successful login sets the password on the matching entry, a failed login leaves the entry unchanged, and an unknown id does not throw.